Three things in the campaign behave wrongly. A town whose collection interval is not the usual six hours, such as twelve hours, needs to be paid and shown against its own interval, and this has no test today. When the dragon is hit in the middle of a long stage, the old cycle keeps playing after the hit reaction. Choosing "No" on the back-to-map prompt opened from the pause screen resumes the match behind the still-visible pause screen. Each of these should behave correctly and be covered by a test.

Start with the pause case, which is the simplest. `ButtonCampBack2MapNo` hides `campBack2MapScreen` and always sets `Time.timeScale` to 1. That is correct when the prompt is opened straight from the match. When the player reaches it through the pause screen, though, `pauseScreen` is still showing after "No" and the game runs underneath it. The progress-lost prompt apparently already guards against this, so I will follow its pattern: restore the time scale only when `pauseScreen` is not active. I considered making the pause screen close itself along with the prompt. I rejected that because "No" should take the player back to where they were, and that is the pause screen.

The dragon needs more thought. `_PlayDragonBonesAnim` runs the A-B, B, B-D, D, D-A cycle and checks `dbAnimStop`, `dying` and the IAP panel only before each stage. `_PlayDragonBonesHit` sets `dbAnimStop`, plays the reaction, and then starts a new cycle. If the hit lands partway through a long stage B, the old coroutine is still waiting on that stage. By the time it reaches the boundary, the hit reaction has already cleared the flag, so the old loop carries on. The result is two cycles fighting over the armature. I could add checks inside each stage's wait, but that spreads the fix across every stage. It is more direct to store the `Coroutine` returned at each place the cycle starts (in `Start`, `PlayDragonAnim` and at the end of the hit reaction) and stop it when a hit begins. `dbAnimStop` still matters because it breaks any flame burst that is running. Hits can also overlap: a second hit during the reaction currently starts a second reaction, and each one would later restart the cycle. So I will keep a handle to the reaction as well, and stop the running reaction before starting the next one.

A few edge cases need care. A hit can arrive before any cycle has been stored, so the handle has to be null-checked. A hit on a dying dragon should still stop the cycle and then bail out, which the existing `dying` check after the stop already does. The doc comments on both coroutines also need updating: a hit now ends the cycle immediately, while death or the open panel still only end it at a stage boundary.

The dragon test has to make the mid-stage case deterministic. I will set the durations of "A-B" and "B" to 3 seconds, and make "A-C" and "C" short at 0.1. Then I run until `lastAnimationName` is "B", shoot the neck, and run 2 seconds. With the fix, the reaction finishes and a fresh cycle begins, so the last animation should be "A-B". Without the fix, the old B stage would still be holding the armature. That hit counts towards the dragon's health, so the loop that follows needs one fewer shot (two instead of three) before `dying` is true.

The town case concerns a fourth town with its interval set to 43200 and auto-collect enabled, started two intervals plus 100 seconds ago. The scene registration needs four towns. Town 4 should pay 200 coins, so the opening total becomes 400. Its timer should then read from "11:58:", not a six-hour figure. The later assertion after collecting town 1 therefore becomes 400 plus that town's coins. The code that derives each town's interval for auto-collection and the timer text probably sits in the map script, and that still needs a look to confirm it reads the per-town value.

For the pause test, I will insert the steps before the existing flow: pause, open the home prompt, press No, and assert `Time.timeScale` is 0. The existing steps then open the prompt again and check that `CampBack2MapScreen` is active, which also shows the prompt can be reopened cleanly.